The test that a beginner's first battle map yields the tutorial's first hero only passes because the beginner's seed already has story armies 6, 10 and 11 cleared. Without those clears, Mutineers' Tower is not the next target and the Carthage migration steps never open. The test should set up that progress itself, instead of quietly depending on seed data that may change. It should still confirm that Marcus goes into the formation, that clearing Mutineers' Tower opens story steps 1501-1510, and that the player ends up in Carthage without a country.

Right now the test does everything in one client session. It enters Nova, opens the local battle map, puts Marcus (HeroSelectBtn1) into the formation, goes back, and clicks NPCUnitType2(Clone)#2 to attack Mutineers' Tower. It then walks through the tutorial taps, the world map, CITY_0002 and the migration. The Marcus check reads o[^44] from that long output. Whether the tower can be attacked at all depends on the comment's claim that the seed has already cleared armies 6, 10 and 11. That is a hidden precondition: nothing in the test states it or enforces it.

I want the test to set that state explicitly. The server keeps per-character BattleClear values, and the client reads them from PLAYER_INFO. So I'll give PlayerRun a small helper, ArmiesCleared(map, armies). Under server.Gate it writes the bitmask into BattleClear[map - 1] for every state in the RomeExtension zone, the same way SeasonIs sets ESeasonID. The army ids 6, 10 and 11 sit at places 3-5 among map 1's rows, so the mask is 0b111000. Writing the server state is simpler and more honest than scripting three extra battles, and it keeps the test about the tutorial step rather than about the earlier ones.

The catch is timing. The character's state probably only exists after the first login, and the client reads clears only from the next PLAYER_INFO. So the test has to split into two runs. The first run enters, sets up the formation with Marcus, and ends with "back" and a wait. I'll assert the Marcus label there as first[^6]. Then the test sets the clears, reconnects with Start.NextStart, clicks LastServerBtn1 and Okbtn, dismisses CancelBtn, and goes straight to the battle map to attack the tower. This probably relies on the formation surviving the reconnect on the server side, which the attack's success will exercise.

The later index assertions (o[^35], o[^28], o[^17] and the rest) count from the end, so they should still line up with the unchanged tail of the script. The old o[^44] check goes away because Marcus no longer appears in the second run's output. The test should still pin down that the tower's name shows, that the "Army defeated" tutorial text appears, that VBtnWorld carries the tutorial animation, and that the migration finishes. I'll rewrite the comment so it says the clears are set by the test, not supplied by the seed.